LicenseHelper's command-line switches cannot be tested. Main reads its arguments straight from the process command line, in the same body as the licence check and the startup wiring. Tests need to run the work that follows the check with an argument list they choose. The check should stay first in the real start and the program should behave the same as it does now.

Today Main declares a null args list, enables visual styles, calls LicenseManager.Validate(typeof(Program)), attaches the UnhandledException and ThreadException handlers, and then fills args from Environment.GetCommandLineArgs(). After that it sets Logger.ProcessId and writes the "Запущен процесс" line before the switch matching. Nothing after the check can be called on its own, so a test would have to start a real process with a real command line. I'll split Main at the check. Main keeps the visual-style setup and Validate, then hands Environment.GetCommandLineArgs().ToList() to a new internal static Run(List<String> args). Run keeps everything else in its current order. The comment about element 0 being the executable path moves to the call site, because that is where the path enters the list. Tests can then pass lists without it.

I mark Run NoInlining so it stays a distinct method, probably so that the reflection-based tests find it reliably. Handler attachment stays inside Run, so the note that a validation failure is not logged still holds. One thing to keep in mind: every call to Run subscribes the handlers again. Tests should pin two things. Validate must throw LicenseException both with no licence file and with a garbage LicenseHelper.lic. Each switch, given through Run, must produce the expected windows and log entries.